Comparing two points for near-equality always means passing a tolerance explicitly, even though almost every caller wants the standard roundoff tolerance. Scalar comparisons already fall back to that default. Point comparisons should do the same, so callers can stay short and consistent.

Today `PointsEqual(Point, Point, double tolerance)` takes a required tolerance and passes it to `RoundoffEqual` for X and for Y. Meanwhile `RoundoffEqual` already defaults its tolerance to `Roundoff`. That mismatch makes every point comparison spell out `Roundoff` by hand, or forces callers to choose a value ad hoc. Code elsewhere is probably being cleaned up at the same time (the `Vector` alias, the fully qualified `Geometry`), and new call sites would benefit from the short form.

The simplest fix is to give `tolerance` the same default, `Roundoff`, that `RoundoffEqual` uses. I prefer this to a second overload because it keeps one definition and matches the pattern already in this class. Existing callers that pass an explicit tolerance keep compiling and behave exactly as before. A test should check that calling with two arguments gives the same result as passing `Roundoff` explicitly, including points that differ by exactly `Roundoff` (equal, since the check is `<=`) and by slightly more (not equal).